Session tests always run against a game server fed the fixed bundled data file, so nothing can check how the app behaves when the site's data differs. We need that to cover a mandatory update, an optional update whose Leave lets login continue, and menu links taken from the server's app links.

Today the PlayerSession constructor builds a GameServer on a free port over the bundled data.json, starts it, and points MCP.serverURL at it. The field is readonly, so a test cannot swap in another server. Supporting a second dataset this way would mean a second copy of the data file for each case. I would rather let a test name only the text it needs different, such as the "minimum" or "current" version or a link path, and serve a copy with that text replaced. That keeps each case small and tied to the base data.

So I pull the start-up into one helper that the constructor and the replacement both use, and I drop readonly from server. Swapping disposes the running server first, then writes the edited copy under Application.persistentDataPath and serves it. That way the base file stays untouched, and Dispose still tears down whichever server is live. The swap must happen before player.Start, because the app reads the server when it starts.

The tests should pin down three things. A mandatory update has no Leave button, and its OK only opens the update link and ends the player. An optional update's Leave closes the popup and login still reaches Games_Screen. Starting at Games_Screen opens the changed website link. Two other pieces go with this. The popup hides LeaveButton by default. Player fetches the app links when it starts past the splash.